The talent screen's unit renaming and growth board panel release have no automated coverage against the local test server, and may not work there at all. Renaming the unit from the talent top screen should store the new name on the user's first unit and show it on the screen. Releasing a growth board panel should use up the required items, record the panel as released on that card, and leave nothing to decide when the panel is tapped again. Both flows are core progression steps, and a break in them goes unnoticed today.

Right now the talent tests cover opening TALENT_TOP, paging, and swapping a card in a slot through TALENT_CARD_DATA. Nothing exercises the unit name button or the growth board. Those flows need server-side handling for the name change and for the panel release request. That handling probably has to be added or finished in other files, and I still need to look at what the server does with those requests today. The tests here are what tie the behaviour down.

For renaming, I open TALENT_TOP and keep the returned TalentTopPanelController, tap btnUnitNameButton, and wait with PlayerLoop.RunUntil for a UnitNameChangeModalController to exist, up to 300 frames. Then I set inpUnitName.text to "一軍" and tap the child ButtonComponent named "decideButton". After the frames settle I check two things: the server user's units[0] equals "一軍", and top.txtUnitName.text shows it. The second check matters because it proves the client refreshes from the response and does not just keep what was typed.

For the growth board, I open TALENT_GROWTH_BOARD for card 1010101 and tap panel 1. The modal's txtCost should read "1月の誕生石（SS） 3/2", which pins the item and the counts before release. After deciding, the user's growthItems[401001] should be 1, and cardStates[1010101].panels[1] should contain 1. Tapping the same panel again should open the modal with its decideButton inactive. A released panel must not be offered for release a second time, and that is the edge case I most want covered.

Finding the panel is awkward, because GrowthBoardPanelDataView keeps panelData and btnComponent private. I could make them public, but changing game code only to suit a test is the wrong trade. A small reflection helper reading non-public instance fields keeps the production classes as they are. There are more edge cases in the lookup. Several views may exist and some may be inactive, so I filter on activeInHierarchy. panelData can be unset, so I read panelIndex through a null-conditional. In the second check the decide button is hidden, so the search has to include inactive children or Single would find nothing. I put the tap, the wait for GrowthBoardReleaseModalController, and the settle frames in one helper, because both checks use it.

I also want frame advancing to go through Player.Host.RunFrames rather than calling PlayerLoop.RunFrames directly, so it matches Player.Host.Tap. Probably the host's frame pump does work around each frame that the bare loop skips, such as delivering taps and server responses. I switch the existing calls in the page test and the slot-swap helper too, so every test here advances time the same way. PlayerLoop.RunUntil stays as it is for the waits. If Player.Host does not expose RunFrames yet, it needs adding alongside Tap.

Taken together, the tests fix the server state after each action, the text the client shows, and the decide button being hidden once a panel is released. They wait with bounded RunUntil calls instead of fixed frame counts wherever a modal has to appear, so a missing modal fails the assert instead of hanging the test.